Workflow requests are sent through a clumsy generic Post call that takes two null arguments and a Tuple of URL and body. This is unlike the other UFS request managers. The workflow manager should send authenticated UFS posts the same way they do. It also needs a place for task-style helpers to start a flow and send an event.

The private helper that posts to the workflow gateway currently calls Post<UfsWorkflowResponse, object>(null, null, new Tuple<string, object>(GateUrl + "?" + urlOption, content)). It builds the address from GateUrl, then "?", then the command options, so Exit("42") ends up posting "?cmd=EXIT&pid=42". The two nulls and the Tuple are hard to read. Other managers, such as the new MobileBankRequestManager, already use AuthPost<T>(url, content) from UfsRequestManagerBase. I'll switch the workflow helper to AuthPost<UfsWorkflowResponse>(GateUrl + "?" + urlOption, content). The URL and body stay as they are, and the call now clearly goes out under the UFS session.

I'm also marking the class partial, like TelecomRequestManager and MessengerRequestManager. That lets a separate file hold RequestAsync and EventAsync, which wrap SetFlow/Start and Event. A test should check that the gateway URL still gets the exact "?cmd=...&pid=..." suffix, and that the content arrives as the request body. I should still confirm that AuthPost deserializes UfsWorkflowResponse the same way the old Post overload did.